The repair-tool helpers (the tool list and the drag-a-tool-over-targets routine) are private to the jewelry maker tests. New salon tests, and probably other scene tests, need to drag the same repair tools too. The helpers should be available to every host-based test so the logic is not copied.

Right now JewelryMakerTests holds a static Tools array ("ItemWelder", "ItemCloth", "ItemHammer") and a static Tool method. Tool drags Menu + "Items/" + Tools[tool] to each given x, with y set to 1 - tool, and then waits 0.3. Both are private to that class. I'm adding SalonTests, which derives from HostTest and probably wants the same repair step. Copying the helper would let the two copies drift apart, so I'm moving both into HostTest as protected static members.

HostTest can't see the jewelry class's Menu constant, so the moved Tool has to spell out "Canvas/JewelryMakerMenu/Items/" itself. I need to check that this matches Menu in JewelryMakerTests. The Item(int tool) helper stays in JewelryMakerTests and still indexes Tools, which it now gets from the base class. The existing jewelry tests that call Tool should behave the same, and they are the check that the move kept the path and timing intact.